The employer annual state unemployment (SUI) report, opened from the ribbon, has no test showing that it lists each employee's state unemployment wages. After one payroll for a PA employee marked as subject to SUI, the report for 2026 and PA should show that employee's number, name, taxable wages and other wages.

The test class already drives reports through Company.ReportText and checks the rendered text, as the monthly report test before this one does with lines like "December | 1,000.00 | 1,000.00 | 30.70". I want the same coverage for the employer annual SUI report. The setup adds a business and employee 101 "Lee" in PA at 25 an hour for 40 hours, sets SUI to True on the single PR_EmployeeInfo row, and runs PayGrossToNet, so the gross is 1000. Opening happens through co.Press("RibbonButton43"). The PR_EmployerAnnualSUIReport form asks for a year and a state. The callback picks "2026" in ComboBox1 and "PA" in ComboBox2, then fires ActOk through Company.Later. Because the callback also sees the form again, I mark it with f.Tag and close it on the second visit so the run ends.

The name cell holds hidden separator strings, so matching it exactly is fragile. I match it loosely with Lee\S*Ann\S* and pin the numbers: taxable wages 1000.00 and other wages 0. I still need to check whether ActOk and the two combo boxes can be reached from the test or need to be exposed.